The error handler around directory creation has dead weight: an unused local for the created directory, an unused error-message string, and a redundant string conversion. These produce compiler warnings and clutter the code. The code should be tidied up without changing how errors are reported.

The code calls Directory.CreateDirectory(lcFilepath) and stores the returned DirectoryInfo in loDir, which is never read. In the catch block, lcErrormessage is initialised to an empty string and never used, because the actual message goes into loLdcommon.gcErrormessage, built from Constants.C350, the path and Constants.C377. The line-number extraction wraps the result of Substring in Convert.ToString, which does nothing because Substring already returns a string. I plan to drop the loDir assignment, delete lcErrormessage, and remove the Convert.ToString wrapper.

I am keeping lcLinenumber, which is still unused, and the regex checks on the stack trace. Removing them would change more than this cleanup needs, and their purpose is unclear to me. The substring offset of 6 and the IndexOf on Constants.C337 stay as they are. One edge case is unchanged: a null stack trace would still throw inside Regex.IsMatch, as it does now. Nothing else in the file depends on the removed locals. A test should confirm that a failing directory creation still sets gcErrormessage to the same text.